The integration tests build their SQL by gluing values into the query text. Batch IDs, type IDs and even a quoted profile name are concatenated by hand, and every ID lookup repeats the same wrapping of a raw query result in a numeric conversion. The queries are hard to read, string values depend on hand-written quotes being right, and the style differs from test to test. I want every test to write its SQL with positional placeholders and pass the values separately, with no change in what any test checks or how results compare.

Right now each test here hand-assembles its SQL. The BatchDetail checks build strings like "... WHERE BatchID = " + id + " ORDER BY PageNo" and pass the result to Rows, which returns each row as one space-joined string. The batch-type setup helper gets an ObjectRelation ID by calling db.FillList on a concatenated query, taking the first cell and running it through Convert.ToInt32. The same patterns appear in the other test files. One of them quotes a profile name by hand ("Name = '" + n + "'"), and the same one builds IN lists by joining IDs with commas.

None of this is broken today, but it is fragile and noisy. Any string value has to be quoted correctly by whoever writes the test. The actual SQL is lost among the plus signs. And the ID-fetch idiom of FillList, [0][0] and Convert.ToInt32 is copied in several places. The root problem is that the test helpers only accept finished SQL text, so every caller has to do the formatting itself.

My plan is for the shared test helpers to take a format string with {0}, {1} placeholders plus the values. That covers the row-flattening helper, a single-ID lookup, and a DataRowCollection query. The helpers will bind the values instead of splicing them in, so a string argument like the profile name needs no quotes in the SQL. I am choosing this over simply switching callers to string.Format or interpolation. That would tidy the look but still leave quoting to each caller, and the profile-name case shows that matters. I am also not changing each call site to use db.FillList with its own parameter plumbing, because that would spread the boilerplate further instead of centralising it. In this file all arguments are integers except ids[0] and ids[1], which come out of an ArrayList as boxed objects. The helper therefore has to accept object arguments, not only typed ints, and bind whatever runtime type it receives.

There are a few edge cases to watch. Rows has to keep producing exactly the same space-joined strings. The rescan test splits before[0] on spaces and takes index 2 as the file name. Other tests compare against strings like doc + " 1 A" or "0 0 D", so the joining and the way integers are rendered must not change. Table and column names cannot be placeholders. Where a name is built from a type ID, such as DOCTABLE_ plus the type, that part probably has to stay concatenated while the values move to placeholders. IN lists become one placeholder per value. Statements that write data and use RETURNING so they can go through a query call should keep working the same way through the new query helper.

Outside this file, every other test class that calls Rows or FillList with concatenated SQL needs the same conversion so the suite stays consistent. I also need to check whether any remaining caller still passes a ready-made string with no arguments. If so, that call has to keep working, or be converted as well.

For verification, the existing assertions already pin the behaviour. The page-order file-name lists, the DocumentId/DocPage/Status triples after identification, the unchanged BatchDetail rows after a rescan, and the image sizes after rotation and cropping must all pass unchanged. For the helper itself, I would want one check that a string argument containing a quote is matched literally. I would want another that a boxed integer from an ArrayList binds the same way as a plain int.